Converting one of these ASN.1 objects through IConvertible to a type that is not a simple primitive, such as a BACnet enum, a nullable integer or the object's own type, hangs and crashes with a stack overflow. Those conversions should return a proper value instead.

Today IConvertible.ToType just hands itself back to Convert.ChangeType. For primitive targets that probably routes into the matching ToXxx method. For any other type, Convert.ChangeType calls ToType on the object again, so it recurses until the stack overflows. Enums and Nullable<T> hit this, and those are the types data-binding and reflection-based code ask for. I cannot defer to Convert.ChangeType with this as the source. I have to convert from the underlying number instead, and the GetUInt32Value accessor gives me that number.

If the target type already fits the object, I return the object itself. If GetUInt32Value has no value, I throw the same "Undefined" NullReferenceException the other conversions probably use. I unwrap Nullable<T> first. Enums go through Enum.ToObject, because ChangeType rejects enum targets. Everything else goes to Convert.ChangeType on the uint. A null conversionType on a defined object still ends up as Convert.ChangeType's argument error. Tests should cover an enum target, a Nullable<int> target, the object's own type, and an undefined object throwing.